Level 2 wave spawning misbehaves in three ways. The per-wave limit on driving-zombie vehicles never applies, because the counter starts again on every pass, so a wave can keep producing cars past its limit. The run-zombie loop advances its index twice per spawn, so fewer run zombies appear than the three asked for. Short-range enemies are picked using the mid-range prefab count, which can index past the short-range array or never pick some of its prefabs. Each wave should spawn exactly the vehicles and enemies it is meant to.

Each wave branch in the vehicle section sets spawnNum_DrivingZombie to 0 and sets isSpawning to true. It then spawns a vehicle when VehicleAdded is null and the counter is below that wave's cap, which is 3, 4 or 2 depending on the branch. After that it increments the counter whether or not a car was made, and sets isSpawning back to false. The reset runs at the start of every pass, so the counter can never reach the cap. The only limit in practice is that VehicleAdded is null. Counting attempts instead of spawns would also be wrong even if the reset were not there.

The counter should be per wave. I will zero spawnNum_DrivingZombie once in UpdateWave, right after waveNumber is incremented, and increment it only inside the block that instantiates a vehicle, next to enemyCounter++. The cap then counts cars actually made in that wave. I could instead reset the counter inside each branch behind a wave-change check, but UpdateWave is already the single place where a wave begins, so resetting there is simpler and covers all five branches at once. The isSpawning toggles only wrap this block and do nothing useful around it, so I will drop them. I still need to check whether anything else reads isSpawning and expects it to change here.

The run-zombie loop sets spawnNum_RunZombie to 3. Its header increments i, and, as its own comment says, each spawn also advances i, so each spawn moves i by two. The second spawn takes i from 2 to 4, which skips the refill check at i > 2 and ends the loop after two zombies. I will remove the increment from the header and keep the one in the body, so each spawn moves i by one. Three zombies then spawn, and the third moves i from 2 to 3, past the refill check. I will update the comment to match.

One edge case comes with this. With no increment in the header, the loop only moves forward when the body increments i. If num comes back as anything other than a value one of the branches handles, or if SpawanPoint runs empty before the refill, the loop could spin forever or throw. I need to confirm that every path through the body advances i, and that the refill runs before the list is empty.

Several short-range branches pick a prefab with enemyPrefabs_ShortRange[Random.Range(0, enemyPrefabs_MidRange.Length)]. If the mid-range array is longer, this can throw an index error. If it is shorter, some short-range prefabs are never chosen. I will use enemyPrefabs_ShortRange.Length everywhere the short-range array is indexed, in the run-zombie loop and in the later spawn blocks that have the same copy-paste bug. I also need to search the rest of the file for any other place where one array is indexed with another array's length.

Tests should pin down four things. A wave with a vehicle cap produces no more cars than that cap, even when VehicleAdded is cleared again and again. The vehicle counter starts from zero in each new wave. The run-zombie loop spawns exactly three zombies and ends, and a refill happens where the loop expects one. Short-range selection never goes outside enemyPrefabs_ShortRange and can return every prefab in it, including when the short-range and mid-range arrays differ in length.